The sheet-selection tool accepts "A0" as a cell address even though Excel has no row 0. When some sheets cannot be compared, the user is never told which ones. The warning text is built up but never shown, and the sheet names would run together on one line anyway.

The batch insert and delete operations also cannot be interrupted once started. The user should be able to press a 停止 button to end a long batch before it moves on to the next sheet. The next batch should then run normally.

In button_choose_Click the address from textBox2 passes if it is two characters long, starts with a letter and ends with a digit. The digit is never checked against zero, so "A0" goes through to the comparison step. There is no row 0, so that step can only fail for every sheet. The clean fix is one more clause on the existing condition, requiring the second character to be something other than "0". The comment should be updated to say so. The sibling form's button_choose_Click has the same check written in negated form, and it needs the matching clause so both forms reject the same inputs.

The error reporting in the same handler starts serror with the header text "以下表格无法进行对比，可能是数值无法进行转换\n". The catch then appends each failing ws.Name with no separator. After the loop the method ends without showing serror. So failures are silent, and even if the string were shown the names would be glued together. I will start serror empty and append each name followed by "\n". After the loop, an error MessageBox appears only when serror is not empty, with the header put in front at that point. Starting empty is what makes the "any failures?" test a plain emptiness check, so I don't have to compare against the header string. The other form's jiancha string gets the identical treatment.

For stopping, the four batch handlers each drive a foreach over listBox2.Items. Their progress labels are label_jindudr, label_jindudc, label_jinduir and label_jinduic. Each loop already calls Application.DoEvents and this.Update once per sheet so the label repaints, which means a click on another button can be handled at that point. A BackgroundWorker or cancellation token would mean restructuring all four handlers around Excel interop calls that expect the UI thread. Instead I'll use a form-level bool, goon. The new 停止 button's handler, button_stop_Click, sets it false, and each loop checks it right after DoEvents and breaks. The designer side adds button_stop with text "停止" inside flowLayoutPanel14 and wires its Click to that handler. I still need to make sure the field and handler exist in this form's code.

Each handler must set goon back to true before its loop starts. Otherwise one stop would leave the flag false and every later batch would quit on its first sheet. The reset goes inside the try, before ScreenUpdating is switched off. Breaking out of the loop, rather than returning, matters here. The comment says screen updating is turned back on after the loop, so a break still lets that code run and Excel is not left with updating off.

Some edge cases are worth keeping in mind. The flag is only checked once per sheet, so a click lands after the current sheet is fully done; a half-edited sheet is never abandoned. A click made while no batch is running just sets goon false, which the next batch's reset clears. If an exception fires mid-batch, the existing catch path still applies unchanged. The stop check sits after DoEvents so that a click made during the previous sheet is seen before the next one begins.

Tests should cover several things. "A0" should be rejected while "A1" is accepted, and "B12" and "AA1" should still be rejected in both forms. With one or more sheets that fail conversion, a single error dialog should list each name on its own line, and no dialog should appear when all sheets succeed. Pressing 停止 during each of the four batches should stop before the next sheet with screen updating restored. A batch started afterwards should process every sheet.